For a countertop whose texture tile is not rotated, the worktop tile reuse calculator swaps the tile's width and height. The custom piece then lands in the wrong place on the tile. Tile sides should swap only for a quarter turn (90 or 270), matching the mural's map size, so unrotated and half-turned textures keep their proportions.

Right now the check takes TextureTileAngle % 90 and treats anything near zero as "swap width and height". The comment even says this deliberately includes 0. So an angle of 0, 90, 180 or 270 all trade Tile.Width for Tile.Height. That is wrong for 0 and 180, where the tile is not turned sideways. The mural's map size only swaps for a quarter turn, so the reuse bounds disagree with the rendered texture. I want the swap to happen only when the angle is an odd multiple of 90. Taking the angle % 180, taking its absolute value, and checking that it is within 0.1 of 90 covers 90 and 270, and negative angles like -90, since C# % keeps the sign.

A test should use an unturned 60 x 30 tile on a countertop mural whose map is shifted by 10 and 5. It drives CalculateCustomReuseData and checks that the custom piece's bounds start one tile width and one tile height back, at 50, 25. With swapped sides the start would be 30 − 10 = 20 and 60 − 5 = 55 instead. The test should assert both X and Y.